The server area tool is only checked inside the test about projectiles, indicators and server menus, where it has nothing to do with the rest. Nothing checks how it sits with ordinary building: that after a session's first area tool has been used and its area sent to the server, choosing a block in the bar and right-clicking still places that block. The area tool check should move into the test that breaks and builds blocks, just before the build, so the two are exercised in sequence. The projectile test should go back to covering only its own subjects.

Right now ProjectilesIndicatorsAndServerMenusWorkInTheWorld sends a ServerTool message of type MinMaxBlocks, calls InputProcessor.OnSecondaryClick twice with the body moved three blocks along x between the calls, and expects "4 x 1 x 1" in the size text. At the end it expects "AreaRequest" in the server log, next to ProjectileHit and NetworkPopupEvents. None of the test's other parts depend on this tool. The block test before it breaks a block, waits for BlockAction and ChangeBlock, puts stone in slot 0, and fires FireSecondary to build. It never has a tool in hand at any point.

The interaction I care about is the tool followed by building, because a right-click belongs to the tool while it is held and to building otherwise. So I am moving the whole area tool sequence into the block test, between the ChangeBlock wait and the build. That test needs the popup scene for the size text, so I open InGameMenuScene there inside a try/finally that destroys the popups. The projectile test keeps its scene for the menu content and discards the size text. I also drop its AreaRequest assertion and the part of its summary about the area tool.

The positions matter. Clicking along x from ReceivedPosition, as the old code did, could put a corner on the block the test just broke, or on the spot it is about to build on, since both are near that point. I step along z instead, to offsets 2 and 5, so both clicks stay beside the broken block. That gives a box one block wide, one high and four deep, and the size text should show "1 x 1 x 4". It is the same three-block step as before, only on a different axis, so I expect the count to match. The build raycast afterwards still has to hit the same ground. That seems likely because it starts from the body's position, and I need to confirm the later SetPosition calls do not throw it off. The stone line keeps its comment about the empty inventory.

After the clicks the tool is probably still the active item. Filling slot 0 with stone is not enough on its own, so I also call Inventory.Select(0) to put stone back in hand. That is the step a player takes, and it is what the build needs to be a real build and not a third click on the area tool. Before building I wait up to five frames for "AreaRequest" in the server log, so the area has actually been sent. Then I run one EngineLoop.Frame. OnSecondaryClick was called directly with no press and release in between. The right button has to be seen up for a frame, or the next FireSecondary could be read as a held button rather than a new click.

The try/finally must close before the wait and the build, so that the destroyed popup scene does not end up owning the frames the build needs. Destroying it earlier is fine because the size text has already been checked. Because the area tool is still the session's first, whatever first-use path it takes gets tested here. The projectile test no longer uses that path, so its order with respect to the block test stops mattering for the tool.

With this in place the test pins down four things. The size text shows the box from two clicks, "1 x 1 x 4". The server receives AreaRequest. Selecting a slot in the bar replaces the tool. The right click after that places stone at the build position as before. The projectile test remains responsible only for hits, the other player's body, indicators and server menus.